On level 16, tapping the hole button between waves should call the next wave in early. Today nothing pins this behaviour down. We want a test that guards it, so a player who taps during the pause gets the next mice straight away instead of waiting.

The test suite already drives levels through Start and Run commands ("level", "press", "wait", "tap") and reads game state through statics such as BaseGuaiWu.isChuguai and BaseController.boCiIndex. Nothing yet covers the gap between waves. I want a scenario that starts level 16 with stamina, presses guan016.ONStart and waits 7 seconds. At that point we should be in a pause: isChuguai is false and boCiIndex is 1, which probably means the first wave is done and the next has not started. Then I tap the position of "LOut", found through At.

The test has to pin down two things. First, right after the tap, isChuguai turns true at once, with no extra waiting. Second, after one more second, Mice() returns more than 6, so the new wave really spawns and the flag does not just flip. Checking the wave index before the tap guards against the timing drifting and the test passing for the wrong reason.